When a player logs in to Facebook while the leaderboard test scene is already open, the leaderboard does not update. It keeps the rows it was first built with, so the logged-in player and any friend scores that the login fetched never appear in it. After login, the open board should show the same full list of players, in the same order with the same scores, as it would if the scene were opened fresh.

Right now the login path in ThirdParties rebuilds localFbUsers from the fetched score dictionary and starts the per-user picture loads. It never touches TestShutter's grid if that scene is already loaded, so existing rows go stale. The existing test only checks that a picture lands on the old row. Patching rows in place would mean matching names, inserting new rows and reordering them. It is simpler to do what opening the scene does. When Application.loadedLevelName is "TestScene", I destroy every child of Grid, send Awake to TestShutter._obj and call SetLeaderBoardData so one row is built per player. Destroy is deferred to the end of the frame, so the tests have to advance a frame before they count children.

In the login test I plan to add a friend score for Cy before FBLogin and then run one frame. After that the test should assert four rows ordered Ann, FB.UserName, Cy, Bob, each row's texture matching users[i].userPic, and Cy's label reading "50". In J18 I seed a score for Bao before Boot. After cycling the panels, the test should show that fconnect is gone and that Bao heads the grid. That pins down the case where the board is reached through the panel buttons rather than through login.